The PDF report for an end cap comes out wrong. The "-tf" text sent to MRTool is meant to be a file, but for end caps no heading line is written. The tool then gets whatever an earlier element left in the temp file, or a file that does not exist. The end-cap warning has the same problem: it is passed to "-tf" as raw text instead of a file. End-cap reports should get their own heading and a readable warning. Report and image paths should also be built without hard-coded backslashes.

In the report routine, the element type decides which heading goes into tmp through putLineIntoFile, before "-tf" is pointed at tmp. The branches cover Pipe and Elbow, among others, but not End. For an end cap, tmp keeps the previous element's heading, or the file is missing on a first run, so the report starts with the wrong heading or none at all. Elsewhere, the end-cap warning path runs "-ss 4" and then passes PdfReport.end_warning straight as the "-tf" argument. Every other "-tf" call passes a quoted file path, so the tool probably treats the warning text as a filename.

The fix follows the existing pattern. I add an End branch that writes PdfReport.firstw + PdfReport.end into tmp. For the warning, I write end_warning into tmp with putLineIntoFile and pass the quoted path, the same as the heading calls. I prefer this to a separate "send text" path because MRTool is already driven through this file everywhere else. Quoting the path matters because Application.StartupPath may contain spaces. I still need to check that tmp is in scope and holds the same path at that earlier point. Reusing tmp is acceptable because each write replaces the line just before the tool is started.

While I am here, I replace the hard-coded backslashes. The directory-number parsing uses Path.DirectorySeparatorChar as its delimiter, and curim is built with Path.Combine. The co and tmp paths still use "\\" concatenation and need a look. A test should run the end-cap report into a scratch folder and check two things: the heading and the warning both appear in the PDF, and no heading carries over from a previously reported pipe.